PersonMade_or treats any text containing the letters "or" as tampering, so harmless values like "order by", column names like forder, or a path with "/work/" raise the alert and close the application. Only the standalone word "or", in any letter case, should trigger it.

Right now PersonMade_or lowers the text and tests IndexOf("or") >= 0. That is a plain substring test, so any query with an ORDER BY clause, a column such as forder, or a path segment like "work" shows the tamper alert and calls Application.Exit. I want a whole-word match instead: a Regex.IsMatch with \bor\b and IgnoreCase. I prefer this to padding the text with spaces and searching for " or ", because word boundaries also catch "or" at the start or end of the text and next to punctuation or parentheses. One edge case remains: .NET counts CJK characters as word characters, so "or" written directly against Chinese text probably would not match. The alert text and the exit stay as they are, and I need to import System.Text.RegularExpressions.

The tests should pin down that "1=1 OR 2=2" is still refused, and that a select ending in "order by forder" passes. The comment in the background-picture code says full paths are avoided because they contain "or". That reason no longer holds, so the comment should be trimmed.